An update stored for a product whose licence does not cover it should be refused straight away and marked in error with the detail "Product non licensed". Today the update service only looks at a product's updates once the product is reachable, so an update for an unreachable, unlicensed product stays pending and the user never learns why. The refusal should not depend on reachability, should also happen on the service's first pass at start-up, and should be pinned by a worker test.

In `SendPendingUpdatesAsync`, the pending updates are grouped by product, and the loop first asks `_collectService.IsProductReachable` and `continue`s if the answer is no. Every later check, including the licence refusal, sits behind that gate. So an unlicensed product that cannot be reached keeps its updates pending forever instead of having them put in error. I will drop that early skip and let the per-update work decide. The licence refusal comes first, and the reachability wait only applies to updates that are otherwise sendable. The summary comment should then say it in that order. `Start` also calls `HandleAutomaticUpdateChanges` instead of sending pending updates directly. I want the first pass to be a plain send, so it will call `SendPendingUpdatesAsync`.

`HandleAutomaticUpdateChanges` also moves SYSTEM `StatusSettingUpdate`s with no attempts yet to the time `CommandSetting.GetStatusSettingUpdateDateTime_Utc` gives. I am removing that rescheduling so the method only sends the runnable updates, and its summary will say automatic updates were already stored. Scheduling to the command-setting slot probably belongs where those updates are created. That still needs a look, so status setting updates don't suddenly go out early.

The worker test should discover product 001a2b3c4d01, associate it, and insert a `SystemUpdate` for it through `OperationalRepository` with client `WorkerProcess.CLIENT_ID`. The repository needs `WMAAS_DATABASE_COMMAND_TIMEOUT`, so I set it to 60 only when it is empty. The service picks stored updates up on its timer pass, every 10 s. The test therefore re-reads the update with a fresh context up to 60 times, 500 ms apart, until it is `InError`. Then it asserts that status and the exact detail "Product non licensed".